ActivityManager still subscribes to the wallpaper-hidden event through the old loading-scene MonoBehaviour's constant. The loading scene is being reworked, and that old constant and its owner are going away. OnEnterLevelScene has to keep firing once the wallpaper hides on level entry, so the subscription must be kept up to date.

In Awake, ActivityManager registers OnEnterLevelScene for a LevelStatus event. The event name comes from LoadingSceneMono.LEVEL_SCENE_WALLPAPER_HIDED_EVT. The loading-scene code is moving to LoadingScene, which exposes the equivalent name as LEVEL_SCENE_WALLPAPER_HIDED. If I leave the old reference, either the build breaks once LoadingSceneMono loses that constant, or, worse, the two names hold different strings. In that second case the subscription compiles but never fires, and activity logic on level entry goes quiet. I only need to swap the constant. The handler signature and the LevelStatus payload type stay as they are, and the other registrations in Awake are unaffected.

I still need to confirm that LoadingScene actually raises the event with a LevelStatus argument. I should also look for any matching UnregisterEvent for OnEnterLevelScene and for other subscribers that still use the old name, since they would need the same update. A test should check that when the loading scene hides its wallpaper during level entry, ActivityManager.OnEnterLevelScene runs with the level status.